Measuring on an uncalibrated instrument is not handled cleanly. When the calibration coefficients are missing, the measurement should stop with the "device not calibrated" error, shown once, instead of carrying on with missing data. Separately, calibrating should leave the stored reference black and white tile data unchanged, so that repeated calibrations stay correct.

The measurement routine already shows ERROR_DEVICE_NOT_CALIBRATED_MEASUREMENT when NeedsCalibration is set, but it then keeps going. It reads raw data with teleflashGetDataAsInt16 and will probably use gradient and offset, which can be null if calibration has never succeeded. I am adding a guard: if either coefficient array is null, the routine returns false. It raises the same error only when NeedsCalibration is false, because the earlier check has already shown it otherwise. Reusing the existing message and caption keeps the user-facing text the same.

In the calibration path, referenceBlackTileData and referenceWhiteTileData are passed straight into Interpolate to map them from the fixed 400–700 nm grid onto waveLengthData. If Interpolate works on its input array in place, the reference data gets corrupted after the first calibration. That needs checking, but passing a clone costs little and holds up either way. A test should calibrate twice and confirm both results match. Another test should call measure with null coefficients and confirm it returns false with a single error.